The Inova DF1 plugin's monthly fiscal report calls, RaportMiesieczny and RaportMiesieczny2, have no automated coverage. We want a test confirming that each sends the correct monthly report command: the full date range of the month, with the till number followed by the cashier name.

The existing tests use the `Device("df1")` emulator and check what reaches the printer through `d.Text`, as the cancelled-receipt test does. The monthly report methods take a date, a cashier name and a till number, in that order. The printed line probably puts the till before the cashier, so a swap would go unnoticed without a test. The date range also has to be right: it must start on the 1st and end on the true last day of the month, even though the caller passes a mid-month date.

I add one test that opens the port at 9600 8N1 with no handshake and turns the error dialog off. It calls both variants for different months and asserts that the emulator's text contains both expected `RAPORT #o` lines. December and November cover both a 31-day and a 30-day month. The lines differ in the last field of their date range, 6 versus 7, which pins each method to its own report type. No production code needs to change.